Under Mono, the code drop-down lists (for example the `reportj_kind` box on the product screen) show nothing once an item is chosen. The closed box stays blank, so users cannot see which value they picked. The designers' Japanese fonts get swapped for a taller substitute, and the text then no longer fits the box. The chosen item's text should be visible in the closed box.

Right now the code combo box clears its items, switches to DropDownList, refills from CodeUtil.getList(CodeKbn) and restores the pending value, and leaves all drawing to the platform. Mono seems to skip the item text whenever the box is lower than one line of it. The substitute for the designers' Japanese font is taller, so the text never gets drawn. I could resize every box in the designers, but that is scattered and depends on the font. The better fix is to take over drawing inside this class: use OwnerDrawFixed, raise ItemHeight to at least the measured height of a "国" in the box's Font, and in OnDrawItem draw the background plus, when Index is at least 0, the item text centred vertically within e.Bounds. With Index -1 (nothing chosen) only the background is drawn.

The test belongs in the existing screen test, after the label-height checks. It gets `reportj_kind`, sets SelectedIndex to -1, renders the box with DrawToBitmap, then selects index 0 and renders again. At least one pixel in the left half of the box must differ between the two images. That shows the chosen text is painted, and it avoids pinning exact glyph pixels.